The custom document property panel crashes during construction when it has no owning dialog, for example when a designer or test creates it on its own. It should construct cleanly in that case, and the date picker format should still follow the workbook culture whenever a dialog is present.

The panel's initialization casts this.Dialog to WorkbookExplorerDialog and reads Workbook.Culture.DateTimeFormat. It uses that to build the date picker's CustomFormat from ShortDatePattern plus LongTimePattern. When Dialog is null, the member access throws a NullReferenceException, so the panel can't be created outside a dialog. That is probably what happens when a design surface instantiates the control or when it is hosted standalone.

My fix is to guard the culture lookup with a null check on Dialog and leave the rest of the setup alone: MaxLength, MinDate and MaxDate still get set. Without a dialog, the picker keeps whatever CustomFormat it already had. I'm not adding a fallback culture because there is no workbook to take one from. The cast itself stays unguarded, so a non-null dialog of another type would still throw. I should still check whether other members, such as DocumentWorkbook, also assume Dialog is non-null. A test should construct the panel without a dialog and expect no exception. It should also check that with a workbook dialog the format still matches the workbook culture.